The code that picks the tutorial battle voice and decides whether the Underworld map is open uses a battle-mode value and an Underworld quest id that don't match what the game state and quest data actually define. It should use the real names so the tutorial voice override and the Underworld unlock check build and behave correctly.

Inside the `IsBattleTutorial()` branch, the voice override compares `GWGameState.Inst.BattleMode` against `GWDataConstants.BattleModes.BATTLE`. Elsewhere, `BattleMode` is compared against `GWGameState.BattleModes` members, so this comparison is almost certainly against the wrong enum. Tutorial battles run as quest battles, which is what the comment means by "we should now know a battle is tutorial". So I compare against `GWGameState.BattleModes.Quest`. I could cast both sides to int, but that would hide the mismatch and could quietly match the wrong mode. The Underworld case looks up `GWGameState.UNDERWORLD_UNLOCK_QUEST_ID`. The quest id belongs with the quest data, so I use `QuestData.UNDERWORLD_ENTRY_QUEST_ID` there.

The rest of each branch stays as it is. A null progress record still counts as locked unless `UnderworldAutoUnlock` is set, and the override values stay gender 0 and race 3. `PuzzleUI` and other callers need the same renames. Tests should cover three cases. A tutorial quest battle gets the fixed voice. The Underworld reports open once its entry quest is Complete. It stays closed while that quest is incomplete and auto-unlock is off.